The Xamarin GPS localization manager only raises DetectedPOIDelegate when the device enters a POI's radius. If the page hosting it never subscribes, walking into a POI does nothing. The MAUI counterpart opens that child element's page in that case, and can optionally show a toast with the POI title. The Xamarin manager should behave the same way. Today the constructor flag only switches POI detection on or off. It should instead choose whether a toast is shown when a POI page opens automatically, and detection should always run.

Right now the constructor takes a detectPoi flag. Initiate fills poiList only when that flag is set and the element has children. For a quiz, those children are the questions under the second child. Each POI stores a coordinate, a radius (DetectionRadius, or DefaultDetectionRadius of 20), the child's Id, and whether it is a quiz question. When a location update arrives, the loop finds the first POI whose radius the position is inside and that is not currentOpenedPoi. It marks that POI as current, invokes DetectedPOIDelegate with the null-conditional, and breaks. If no page subscribed, the detection is silently lost. The MAUI twin falls back to opening the POI's page, and I want the Xamarin side to match.

To do that I need to get from a detected POI back to its DataContentPageElement. POI only carries the ID, so I'll keep a dictionary from child Id to element and fill it in the same loop that builds poiList. I'll clear it alongside poiList in Initiate. Then the check becomes an explicit branch: if a handler exists, invoke it as before. Otherwise call a new OpenPoi with poiElements[poiList[i].ID]. The lookup can't miss, because every POI added has its element stored under the same Id. If two children somehow shared an Id, the later one wins. That is acceptable.

OpenPoi first calls GPSPageOpenningPOI(), which presumably already exists to mark a POI page as open and pause detection. That matches the class comment saying nothing is detected while a POI page is open, though I should check that it behaves correctly when called from this path. The rest has to run on the UI thread, because location callbacks likely arrive on a background thread. Inside Device.BeginInvokeOnMainThread I send a toast through INotificationHook when displayToast is set. Then I build the page with PageManager.CreatePageElement as a normal page with a slide-from-right animation. I set its title with UiHelper.FormatBarTitle and the element's page-safe design style, and push it onto NavigationState.NavigationPage. A null page is skipped. These calls need the Ui.Container, Ui.Extension, Ui.Helper and Ui.ViewElement usings. The exact argument meanings of CreatePageElement should be double-checked against how other pages are opened.

I'm replacing the detectPoi flag rather than adding a second parameter. With the fallback in place, turning detection off no longer has a clear purpose. The flag that actually differs between callers is whether to show a toast. Its default becomes false, while detectPoi defaulted to true. Any caller that passed false to suppress detection will now pass false for the toast instead and start getting detection. I need to review the call sites for that change in meaning. A caller passing true keeps detection and now also gets a toast.

One edge case: the toast and navigation are queued asynchronously, but currentOpenedPoi is set synchronously before the break. A second update can't trigger the same POI again. Another POI could still trigger before GPSPageOpenningPOI takes effect, depending on what that method does, so it's worth checking. If NavigationState.NavigationPage is null at that moment, reading its Navigation would throw inside the main-thread lambda. I'll probably accept that for now, but I should note it.

A test should cover three cases. First, with a subscribed DetectedPOIDelegate, entering a radius raises the event once and no page is pushed. Second, without a subscriber, the matching child's page is pushed with the formatted title, and a toast appears only when the manager was built with displayToast true. Third, calling Initiate again clears the element map, so a previous element's children can't be opened.